In GoldenChakriManager.joinGameRoom, the local variable names are confusing. The RoomData object is called js1, and the name data is used for the serialized JSON string. Rename the locals so each name says what it holds, without changing what is emitted when joining a room.

At the moment, joinGameRoom builds a RoomData whose roomId is variables.GAME_NAME and whose message is GAME_NAME plus " JOIN ROOM". It serializes that with JsonConvert.SerializeObject, deserializes the string again without a target type, and emits the result via gameSocketf.EmitData("joinRoom", ...). The existing comment already says the round trip is deliberate: EmitData gets a JSON object rather than the RoomData instance. The trouble is only the naming. js1 is meaningless, data holds a string, and str holds the parsed object, so the names mislead whoever reads the method next.

I'm renaming them only, to message, jsonString and data, which say what each one holds. I'm keeping the serialize/deserialize step, because dropping it would change the type EmitData receives, and that may matter to the socket layer. Note that the local message sits next to the RoomData.message property inside the initializer. That compiles fine, though it reads a little oddly. Nothing outside this method changes. A test would only need to confirm that the "joinRoom" payload still carries the same roomId and message.